The device code in the DanteRedNetVendor layer no longer builds against the reworked Implementation API. The unit-change message type has a new name, and `MessageEventArgs` now resolves ambiguously. Restore the build so unit-change messages are still forwarded and all other message types are still traced and dropped.

The message handler compares `e.Header.Type` against `Implementation.Constants.Type.UnitChangeMessage`. It forwards only unit-change messages, casting them to `UnitChangeMessageEventArgs`, and traces then drops everything else. That member name no longer exists on the reworked constants type, where the entry is now `Type.UnitChange`. So the comparison has to use the new name. Elsewhere, `Constants` is now imported with `using static`, which suggests it became a static class and not a namespace. I keep the qualified `Implementation.Constants.Type` form here because it stays unambiguous.

The file also imports several namespaces that may each expose a `MessageEventArgs`. I'll add an alias that pins it to `PRIRORA.DanteRedNetVendor.Implementation.MessageEventArgs`. Other files in this rework use aliases the same way (`Client`, `RxChannel`, `DomainHandler`). The filtering logic itself does not change. A test should confirm that a unit-change header still reaches subscribers and that other types are still dropped.